Many source files across the codebase carry using directives for namespaces they no longer reference, including a core gameplay file in Assets.Core.Model.Gameplay. These stale imports add noise, hide real dependencies between namespaces and get in the way of later refactoring. They should be cleaned up without changing any behaviour.

The gameplay model file in Assets.Core.Model.Gameplay imports Assets.Core.Model.Gameplay.Common.IrcCredentials and Assets.Core.Utils. As far as I can tell, nothing in the file uses a type from either namespace anymore, probably left over from features that moved or went away. The same pattern shows up across view models, quest completions, normalization, skills and map views. Those have stale imports of Common.Exceptions, SectorScene.ProtoTypes, GuardsForCmds, Purchase, Utils and others. The fix is purely to drop each unused directive, file by file. Renaming, moving or merging namespaces is a separate and much riskier job.

One edge case needs care. A namespace can look unused yet still supply an extension method or an attribute, and dropping it would break the build. So each removal has to be checked by compiling the whole project, editor and mobile assemblies included. No new tests are needed. A clean build with no new errors and unchanged behaviour is the check.